When a model defines a unit before the units it reads, for example k = g + h written before g and h exist, the compiled simulation gives wrong values. Results should not depend on the order in which units are defined, so dependents always see current inputs.

Today `Domain` builds three `FunctionTable` instances and wraps them in a `ComponentSet`, and `Pipeline.Dimension` also holds a `FunctionTable`. The comment in `Domain` says the set wraps the same tables that `RouteTransition` and `RouteTransitionAlt` change, so adds and removes show up through `GetStartedView` without copying. My guess is that `FunctionTable` keeps no ordering I can rely on or change. Its enumeration probably follows definition order, so a unit defined early is computed before its inputs and reads stale values. One option is to sort a copy whenever the view is requested. But that copy would fall out of step with the shared tables that the routing code mutates, and it would break the no-copy guarantee.

So I will switch the storage itself to `LinkedCollection` everywhere it appears. That means the fields and constructor in `ComponentSet`, `Pipeline.Dimension`, and the three fields and their construction in `Domain`. The sharing by reference stays as it is. The callers that insert into or remove from these tables, including the two route methods, still need a look to confirm they work with the new type. Chains matter here: k reads g and h, and those read x and y, so the ordering has to be transitive and not only one level deep. The test defines k, g and h before the units they read and runs Euler. It compares x, y and k to 9 digits against a hand-computed loop of 20 steps with step 0.5, and it also checks that k equals (x + y) / 10.